The partner (rekanan) master screen has several problems. Filtering the list by partner type fails or matches wrongly when the type id is not a plain number, such as a code like "T9". After opening a partner, the contacts and bank tabs do not show that partner's freshly loaded rows. The proxy port is handed to the web proxy without an explicit conversion to a number. The "Reset Criteria" link does nothing. Users need working type filters, correct detail tabs, and a one-click way to clear all search criteria.

Today the type filter is built as " rekanantype_id = " followed by the combo's selected value with no quotes. That only works if every type id is numeric. Partner type ids are edited as free text on the type master (a test uses "T9"), so a code like that produces a broken or wrong comparison. I will quote the value and double any apostrophe inside it, so an id holding a quote cannot end the literal early. Passing a parameter would be cleaner, but the criteria are put together as a plain string in obj_Filter and probably handed to the service as text. Quoting matches how that string is already built.

In the detail and bank loaders, the code fills a new DataSet from wsDataset and then points Me.tbl_MstRekanancontact or Me.tbl_MstRekananbank at the new table. The grids are probably still bound to the previous table object, so the fresh rows never show. Setting DgvMstRekanancontact.DataSource and DgvMstRekananbank.DataSource right after the reassignment, inside the existing BindingStop/BindingStart pair, fixes that without changing how the binding is suspended.

For the proxy, the WebProxy constructor takes the port as an Integer, while proxyport looks like a string. I will convert it explicitly with CInt, as the thread helper classes do. A non-numeric port will then throw, which I expect the surrounding Try to catch. For "Reset Criteria", the LinkLabel2 click needs a handler that clears txtSearchCode and txtSearchName, sets cboSearchType.SelectedIndex to -1, and unticks all three criteria check boxes, so the next load is unfiltered.

Tests should check three things. Filtering by a non-numeric type id returns exactly the matching partners. Opening a partner shows as many contact and bank rows as the database holds for that partner. After a reset, a load lists every partner.